Unique names built in the NameSpaceNameProduct mode come out wrong. A real product short name is never appended: such items fall back to the count or name-only forms. When the product short name is None, that placeholder gets appended instead. Separately, cancelling a Xaml run is not reported as Canceled as intended. Both should behave as described so names are meaningful and cancellations are recognisable.

In CreateUniqueName for Unique.NameSpaceNameProduct, both checks take the fallback when ProductShortName.IsNone() == false. So the branches that append the product, $"{NameSpace}.{ProductShortName}" and $"{NameSpace}.{Name}.{ProductShortName}", only run when the product is None. The conditions are inverted. I am dropping the "== false" so the fallback to NameSpaceCount or NameSpaceName happens when the product is None, and the product is appended only otherwise. I will keep the branch order the same and correct the comment to say "not None". A test should cover all four combinations of an empty or non-empty Name and a None or real product, and check the resulting string or fallback for each.

In the Xaml run path, Task.Wait() wraps a cancellation in an AggregateException. The catch for OperationCanceledException probably never fires, so a cancellation likely lands in a more general handler rather than returning Status.Canceled. GetAwaiter().GetResult() still blocks but rethrows the original exception. A test should cancel a run and expect (Status.Canceled, string.Empty).